When a workout's details page is open and the user chooses "Delete" from the actions popup but then cancels the confirmation, the details page still closes. The page should close only after the user actually confirms the delete, so that a cancelled delete leaves the user where they were.

Today the "Delete" branch of the action handler calls DeleteCommand.Execute(this) and then goes on to the code that closes the details page. Delete is an async void method, so the caller cannot wait for it and cannot learn whether the user agreed. The close therefore runs whether or not the user confirmed. I'll make Delete return Task<bool>: true once the confirmed delete has run, false when the user declines. The action handler will await it and break out before closing the page when it returns false. DeleteCommand still has to wrap it, so it becomes a lambda that calls Delete(o) and drops the result.

The existing test should first open the details modal and pick "Delete" without answering yes. It then checks that both workouts remain and the modal stays open. After that it confirms with "y" and waits for the modal count to reach zero, which shows the page closes only on a real delete.